A few battle abilities need their behaviour fixed and then held in place. Netrunner's signature should spread 40% of an ability hit to the next foe, and no other signature should do that. Bodyguard, the kind right after Netrunner, must spread nothing. Final Cut should finish off a nearby foe whose health has fallen below the ability's set percent. With the reworked moves off, Hermit Purple's ticks and its closing hit together should deal its damage once, not close to twice. Players see these numbers directly, so each one has to be right.

Signature passives are probably picked out by a kind index. If the Netrunner spread is keyed one step off, it fires for the neighbouring kind, Bodyguard, and not for Netrunner. I still need to check how that lookup is written. To test it I set up a Red attacker at -3 and two Blue foes at 0 and 3. I land one ability-kind hit of 100 on the first foe and let the battle run for 0.2 seconds. Then I compare the second foe's lost health against 40 for Netrunner and 0 for Bodyguard. A single theory with both signatures covers the match and the neighbour, so a fix that moves the bug onto the other kind still fails.

For Final Cut I slot it to start at battle start with amount 10, radius 14 and a long duration. The foe stands well inside that radius and its health is dropped to 500, which I expect to sit under the 10 percent cut-off. After 1.5 seconds the foe must be dead. This checks the threshold itself and not just some damage being dealt.

Hermit Purple is the subtle one. Its damage over time and its final strike probably each deal the full amount, so the total comes out near double. I give it 90 damage over 1.5 seconds against a 5000-health foe and run for 3 seconds. The damage taken must fall between 80 and 117, which leaves room for rounding but rules out a doubled total. Type statuses could add extra damage, so I switch them off along with ReworkedMoves. Both settings are global, so I save them first and restore them in a finally block. That keeps the test from leaking into other tests.